Two game tests have become unreliable now that starting the game sends several server requests and can lead straight into a first tutorial. The shared-config test changes the server's config before the start's own answers have arrived, so those late answers can overwrite what it checks. The daemon test starts the game as a normal player would, though a recording machine never plays the tutorial. Both tests should pass reliably and describe the startup each scenario really has.

In the shared-config test, StartGame fires requests, and the test reads GetSharedConfigVersion and then bumps the server's SharedConfig straight away. Replies to the startup requests can still be pending at that point. If they land after the bump, the version the test read, or the config it later checks, can come from those replies rather than from the newer config it means to test. The simplest fix is to call Idle right after StartGame so the startup traffic settles before the test changes anything. I prefer that to polling for a specific reply, which would tie the test to whichever requests startup happens to send.

In the daemon test, StartGame is probably the player-flow helper, and a daemon on a recording machine does not go through a player's first tutorial. I call Program.Start directly and assert it returns true, so the daemon takes over from the start. With that change, MatchController2 may already have a match loaded, or be loading something other than a replay, before the replay begins. Waiting only for IsMatchLoaded and then asserting GameMode could catch the wrong match. So the wait condition itself should require GameMode to be MultiplayerMatch_Replay as well as IsMatchLoaded, within the same 5000 limit. The ID, WinningTeam -1 and no "System." log-line assertions then apply to the right match. Nothing outside these tests needs to change.